After a player leaves their alliance, a tech/science update can still arrive. Handling it throws, and asking for a tech level by ID can also throw, because the tech tree list is gone. These paths should quietly skip the tree instead of crashing the client.

In AllianceMgr, the update handler already checks its neighbouring fields before touching them. It checks techInfo before assigning scienceInfo, and donateRecordList before adding the record. It then calls techTreeUpdate(info.scienceInfo) with no check. Once techTreeList is null after a leave, that call throws. GetTechLvById has the same problem: it loops over techTreeList.Count without checking for null. So any lookup after a leave probably faults.

I'll follow the pattern already in the handler: call techTreeUpdate only when techTreeList is not null. I'm not putting the check inside techTreeUpdate, because that function may have other callers I haven't checked. In GetTechLvById I'll return 0 early when the list is null, which matches its documented default of 0. A test should send a science update after a leave and call GetTechLvById with any ID. It should confirm that nothing throws, that the lookup returns 0, and that the donate record is still added when its list exists.